Two bugs show up around the mega punch. First, after the tutorial ends, the player keeps the punch that the mega punch lesson equipped, not the Dragon Uppercut they had learned and chosen, so their own skills never come back. Second, the best-combo record goes up when the opponent lands a chain of hits. The player should get their own skills back once the lessons end, and only the player's hits should count toward the best combo.

When the tutorial finishes, Tutorial stops running, hides the command notice and shows the controllers again. Nothing puts back the player's skills, so the mega punch data that the lesson swapped in is still there. My fix is to have the tutorial's finish path reapply the player's skills through skillManager.ApplyPlayer, the same route that probably sets them at match start. I prefer that to trying to save and restore a single field, since it brings back everything the player owns. Separately, GameManager raises _maxComboHit whenever _comboHitCount goes above it, no matter who hit. Checking IsPlayer(hitter) before updating the record keeps the running count the same but stops enemy chains from setting it.

For tests, in the tutorial test I give the player Dragon Uppercut at level 1 and select it as the mega punch skill, go through the lessons, and then assert that player.megaPunchData is the same object as GetMegaPunchData(0). In the mega punch test, the enemy fires a full-rage mega punch first. I wait until the game is back in FIGHTING and the player has taken damage, then assert that maxComboHit is still 0. After that the player's own combo runs as it did before.